The tests that play through the host (avatar/shop, home, battle, and probably others) each repeat the same scaffolding: their own temp data folder and cleanup, command helpers, the new-player registration walk, the returning-player launch, and reading or editing the server save file. The copies have started to drift, for example in cleanup and in whether exceptions are checked. I want one shared foundation for these tests so that registration and server-file handling are written once and behave the same everywhere. Each test class should keep only its own quirks, such as the player name.

Right now AvatarShopTests sets up its own temp folder and deletes it in Dispose. It has a static Do(s, command, mine) that rejects "no active" and also rejects "Exception" when mine is true. It has its own Go and its own NewPlayer, which types あばたろう and runs the registration commands with mine=false. It also has Returning, ReturningWith, ServerFile, Tables, User, Items, Entry and Ticket. HomeTests and BattleTests carry near copies of the same code, and each differs a little. HomeTests' Returning never checks that it reached 06_Home. BattleTests waits 2 after choosing the outfit. Only HomeTests and BattleTests reset GameData.invincibleMode in Dispose. That drift is the real problem: the same flow is written three times with three slightly different sets of guarantees.

I'll pull all of this into an abstract base class implementing IDisposable. It will hold the temp folder and a virtual Dispose that resets invincibleMode and deletes the folder, a Launch helper, and a static Steps that runs commands in order, asserts none returns "no active", and returns the last reply. It will also hold a virtual Do that defaults to Steps, plus Shows for checking several screen lines at once, Go with an optional scene and wait, and a virtual Name. Register walks from the first MessageBox through to 06_Home. NewPlayer, Returning, ReturningWith, EditServer and the JsonNode accessors round it out. I'm choosing a base class over a static helper class because the differences between suites are exactly name, wait time and strictness, and virtual members express those directly without threading parameters through every call.

The exception check in AvatarShopTests needs care. Its rule is that registration may log exceptions from screens that aren't the avatar's, but its own screens must not. Register therefore uses the plain static Steps, while AvatarShopTests overrides Do to assert "Exception" is absent for every command. Since the base Go calls the virtual Do, Go inside AvatarShopTests keeps the stricter check. Returning goes through Go, so the title click is still checked just as before. Ask can't stay static because it calls the now-instance Do. Ask becomes an instance method and Buy becomes a one-line expression over the params form of Do.

Some behaviour tightens on purpose. Register now asserts 15_EquipSelect before choosing Equip2, so a broken registration fails where it breaks instead of later. Returning now asserts 06_Home for HomeTests too. Every suite gets the invincibleMode reset. The temp folder prefix becomes shared, which is harmless because a GUID is still appended.

The other suites change alongside this one. HomeTests drops its copies, including the Tickets helper that read slot 47. It presumably uses the base ticket accessor now, which still needs a look. BattleTests overrides Dispose to dispose its session before calling base, sets Name to はかた, and calls NewPlayer(wait: 2). It seeds its single opponent through EditServer with its noPeriod flag, so the base EditServer must be able to start the server when no save file exists yet. I need to confirm that. Any other host-driven suites should move over the same way.

For verification, the existing tests are the specification. Every avatar, shop, home and battle test should pass unchanged in meaning, with the same screen lines asserted through Shows and the same server-file values read through User and Items. A failure introduced on an avatar or shop screen must still be caught by the overridden Do. An exception during registration must still not fail the avatar suite, and registration must visibly end on 06_Home in every suite.